Tables in the document body are not handled by the managed body walker: when it walks the body for the info pass or for rendering, paragraphs and block content controls are loaded, but a table falls through. A table needs to be measured, placed across pages and drawn like the rest of the body. Rows should take their height by rule (exact, at least, or the tallest cell), and a table without a grid should get column widths from its content. Until this works, any document with a table lays out and renders wrongly.

The walker `ack` goes through the children of a body, cell, content control or text box. For each child it checks the element type: a `Paragraph` goes to `LoadParagraph`, an `SdtBlock` goes to its own handler, and a `Table` matches no branch. The table measuring routine `agl` and `CalculateXPos` are still extern declarations in the interop file. So I am bringing table measuring, positioning and drawing into managed code and routing tables to it. I will add a `Table` branch in `ack` that calls a `LoadTable` handler, passing the same shapes, width and measuring flag that paragraphs get. The measuring and drawing logic goes in its own file. The two extern declarations it replaces have to be dropped so the names don't collide.

Cell content is measured by walking it through the same body walker at the cell's width. That affects paragraphs in two ways. First, `LoadParagraph` decides which of its lines to handle from the page's first and last entries. In measuring mode those entries don't describe the cell at all. If a cell splits at a page break, the caller must be able to say which lines belong to this piece. So `LoadParagraph` takes `firstLine` and `lastLine`. When measuring, those bounds set `firstPrgLineNum` and `lastPrgLineNum`. Otherwise the existing first/last page logic stays. The ordinary call from `ack` passes 0 and `int.MaxValue`, meaning every line. The `yPos += before` step still depends on `firstPrgLineNum == 0`, so the first piece of a split cell keeps its spacing before and later pieces don't.

Second, a table without a grid, or with auto widths, needs per-column widths from its content: the longest word and the longest unbroken line. Word placement already computes `wordWidth` and `width` for each word before `PlaceOnLine`. So whenever we are not rendering, I will fold those into `maxWordWidth` (the maximum) and `totalTextWidth` (the sum) on `docxPrgLinePr`. The table code can reset those before each cell and read them after. Adding them at the point of placement avoids measuring text twice. Skipping the accumulation during rendering keeps the render pass unchanged.

Walking cell content changes `docxInfo.docxPrgPr` and `docxRunPr` as paragraphs are read. Both passes call `th` to reset line state at the start of the body walk. They probably also need current paragraph and run properties set back to the document defaults. Otherwise state left over from an earlier walk could leak into the first paragraph. I will add a small `CopyDefaults` that makes fresh objects and copies the defaults into them through `ExportDocument.CopyPrgPrs` and `CopyRunPrs`. It runs right after `th` in both the info pass and the render pass. Fresh instances matter: copying into the existing objects could change something another structure still references.

Edge cases for the table code are rows inside `SdtRow` and cells inside `SdtCell`, which have to be collected through their content controls. Nested tables and block content controls inside cells are also included, since the cell walker reaches them through `ack` again. Borders are given in eighths of a point, so they need converting to pixels at the page DPI. The doc comment on `ack` should say that tables go through `agp`.

Tests should measure a document's first table after the info pass. They should check four things. An exact row and an at-least row of the same twips height come out at the same pixel height when their content is short. An auto row is as tall as its tallest cell plus the borders. The table's total equals the sum of its rows. Grid columns map to cell widths. A further test should check that a table with no grid gets as many columns as its cells, with a long-text column much wider than a short one.